When a document transformation is simulated, each query row fills a source document line and a matching simulation line. Purchasing, sales and subcontracting engines should all fill these lines through the routine the transport module already uses for customer pickups, so row mapping behaves the same across modules.

For each DataRow, this loop creates a RigaDocumentoRichiestaDiAcquisto and adds it to testaSorgenteEntity's rows. It also builds a RigaDocumentoTrasformazione for righeSimulazione. Both objects are filled through UtilityGestionale.FillEntityFromDataRow with the same arguments: the row, its 1-based position (IndexOf + 1), and mProprietaEscluse. The same pattern repeats in the other purchasing, sales, picking, invoicing and subcontractor engines. I want every one of them to call the static FillEntityFromDataRow on Pellarex.Trasporti.ImportatorePerRitiriClienteEngine, with the argument list unchanged.

I'll write the fully qualified name instead of adding a using directive. These files probably still import the namespace that holds UtilityGestionale, so the full name avoids any ambiguity and keeps the origin obvious. Before that, I need to check three things. The Trasporti method must take the same parameters in the same order. It must honour the excluded properties. And the Acquisti, Vendite and Terzisti projects must be able to reference Trasporti without creating a circular dependency. A test should pin down that the source line and the simulation line get identical values from one DataRow, that the first row is numbered 1, and that properties in mProprietaEscluse are left untouched.